Each frame, the application's update loop uses reflection on every loaded module to check whether that module has its own Update method before deciding whether to call UpdateModule. That check never changes for a given module type, so repeating it every frame is wasted work in the hot path. The per-frame behaviour should stay exactly the same, without the repeated reflection cost.

Right now the Update of BaseApplication returns early until the application has started. After that it loops over mModules, and for each module it calls GetType().GetMethod("Update", Instance | Public | NonPublic). Only modules where that lookup returns null get UpdateModule() called. The ones with their own Update, such as CamRotatorModule, LandmarkModule and MinimapModule, update themselves. The answer depends only on the concrete type, and the module list is built once during setup. So doing a reflection lookup per module per frame is pure overhead. The obvious fix is to make that decision once, at the moment the module is created in the setup coroutine, where lType is already at hand.

I'll add a second list, mUpdatedModules, and append a module to it right after it goes into mModules, using the same GetMethod check on lType. I keep mModules as the full list, since other code probably uses it. The per-frame loop then just calls UpdateModule on mUpdatedModules, and the comment moves to the field. The order of calls stays the same because both lists are filled in the same order. A module could reach UpdateModule before its Setup coroutine finishes, but that was already true and only matters if mStarted is set early. A test should check that modules declaring an Update are never driven by the application and that the others are called once per frame.